A locale item's RequiresTranslation flag is lost whenever the item is saved and loaded back: it always comes back false, even when it was set to true. The flag should survive a binary save and load so items marked for translation stay marked.

Load reads a boolean after m_primaryHoldsTranslation and stores it in m_requiresTranslation. Save, however, writes a hard-coded false into that slot, because the slot once held m_requiresPostTranslationTransform. The result is that RequiresTranslation is always false after a round trip, and the comment in Load even records this. The fix is to have Save write m_requiresTranslation into the slot. I am not adding a new field. The layout and position stay as they are, so the format needs no version bump. Older files hold false in that slot, and loading one still gives false, which is the same as before. I'll update both comments so they describe the slot as it really works.

A test should set RequiresTranslation to true on an aaLocaleItemSingleValue and save it to a stream. It should then load the stream into a fresh item whose flag is explicitly false and assert that the loaded flag is true. That confirms Load really does overwrite the flag from the stream.